On the cost allocation form, ticking or unticking chkCodContiOff should hide or show the account-code columns 0 and 3 of flexBilancioCentri. Today the toggle's column calls do not work against the grid. The columns need to follow the checkbox once the form is visible.

The handler does nothing while the form is being set up, because of the Me.Visible check. Once the form is visible, it calls flexBilancioCentri.ColHidden(col, flag) for columns 0 and 3, passing True when chkCodContiOff is checked and False otherwise. ColHidden is probably not a two-argument method on this grid but an indexed property. If so, the statement either fails to compile or does not change visibility. The grid wrapper already exposes explicit setters like set_ColDataType, and the same ColHidden pattern is being converted to set_ColHidden across the other forms. Using set_ColHidden here keeps this form consistent with them, which is why I prefer it to a property assignment such as ColHidden(0) = True.

The Visible guard and the True/False branching stay exactly as they are. The mix of Me.flexBilancioCentri and plain flexBilancioCentri is harmless, so I leave it alone. Other ColHidden call sites in the project, and similar calls such as ColAlignment, still need a look so that none is left in the old form. A test should toggle the checkbox on a visible form and check that columns 0 and 3 hide and reappear. It should also check that the event raised during setup leaves the columns untouched.